The web-page thumbnail code is harder to read than it needs to be. The full-size browser capture is held under two names, `bitmap` and an `Image` alias `objImage1`, and this makes it unclear which object gets scaled and which gets disposed. Clean this up so the code reads plainly, while keeping the output and cleanup behaviour exactly the same.

In `DrawBitmap`, the browser is drawn into `bitmap`, and then `objImage1` is assigned that same object as an `Image`. Everything after that goes through the alias. The scaled `objBitmap` takes its pixel format from it, `DrawImage` reads from it, and the finally block disposes it and sets it to null. Because there is only one object behind both names, the alias adds nothing, and someone reading the code might think there are two images to manage. I'll remove `objImage1` and use `bitmap` directly in all three places. Nulling a local right before the method returns does nothing, so I won't carry that over.

Behaviour should stay identical. It is the same pixel format, the same source for the scale, and the same disposal order, with the capture disposed before `MyBrowser`. The caller in the other file does the same kind of tidy-up: it declares and assigns `bitmap` in one statement instead of setting it to null first. A test should check that the returned bitmap is `twidth` by `theight` and matches the capture's pixel format, and that the full-size capture is disposed while the returned bitmap remains usable.